The CRC and device-list code carries redundant noise: a stray semicolon after a loop, a temporary byte array built only to read four bytes, and casts that do nothing. I want it tidied without changing the computed checksum, so it is easier to read and review.

The CRC routine walks `data` in steps of 4. For each step it copies four bytes into a new array and passes that to `BitConverter.ToUInt32` at offset 0. Calling `BitConverter.ToUInt32(data, i)` reads the same four bytes in the same machine byte order, so the value matches and there is no allocation per word. In `CRC32flash`, `crc << 4` is already a `uint`, so the cast before `dword` adds nothing. `crc >> 28` can only be 0 to 15, and C# accepts a `uint` array index, so the `int` cast and the extra parentheses can go too. The `;` after the `foreach` in the device setup is an empty statement and can simply be dropped.

One edge case to note: if `data.Length` is not a multiple of 4, the current code probably fails with an index-out-of-range error on the last partial word. The offset overload should throw an argument exception instead. That is still a failure, only a different exception type, and any caller that catches it still needs a look.

This is part of a wider cleanup of redundant qualifiers and `ToString` calls elsewhere. A test should compare checksums of fixed buffers before and after, including a zero-length buffer, which returns 0xFFFFFFFF.